Paths to the per-account data folder are written as a bare "بيانات\…" in the settings loader and the sent-copy writer, and likewise across the other forms. Beginning with right-to-left text, they are hard to read as paths in the source. They should be marked as relative to the working directory in the same way everywhere, without changing where files end up.

In this form, the settings loader builds setting_file_name as "بيانات\\" plus mail.رقمالحساب plus "setting.ini". The send handler writes the sent copy to @"بيانات\" plus the account number plus "\الصادر\". Both resolve against the working directory, as the existing comment already says of the sent copy. Starting with an Arabic segment, they are easy to misread next to the mixed-direction text around them. Putting ".\" in front states the relative intent outright. On Windows, ".\بيانات\…" resolves to the same place as "بيانات\…", so behaviour should not change.

I will not switch to mail.مجلدي or an absolute base here. That would move where files are read and written, and it is a separate decision. The same prefix has to go on every place that builds these paths: account setup, box listing, move-to-trash, attachments and account deletion. I am leaving the Directory.GetDirectories("بيانات") calls alone for now. A test should check that the settings file is read, and the sent copy lands, in the same folders as before.